The catch block in ReadJsonToAdvanceUI names its exception variable ex1, which suggests other handlers exist and reads oddly. It should use a plain name, as part of a wider tidy-up of unclear local names in the view code. Behaviour should not change: the same log line and the same translated exception.

In ReadJsonToAdvanceUI, the handler catches Exception as ex1. It writes "ReadJsonToAdvanceUI Error:" plus the message to WLog.Error. It then throws a new Exception carrying Trans.T("Read JsonObject fail!"). There is only one catch here, so the numeric suffix tells the reader nothing and hints at nesting that isn't there. I'm renaming it to ex and updating the one place it is used in the log call. This fits the wider cleanup, where e0/e1 become usedExtruder/idleExtruder and cancellingMatrix becomes meshRotationMatrix.

I'm not changing the handler's behaviour. It still logs only the underlying message and rethrows the generic translated exception without the original as an inner exception. The comment says callers must not depend on the original type, so wrapping it would be a separate decision. Because the rename is purely local, there is nothing to test beyond a clean compile. A check that a failed read logs the message and throws the translated text would still pass.